The updater file has a few spots that break its own conventions and make it harder to read. One local counter in the verification loop uses snake_case while everything else is camelCase. One status-code comparison spells out a fully qualified type name where a short name would do. The running-process check wraps an already-resolved install path in a second normalization. I want these tidied so the code reads consistently, with no change in behaviour for verification, resumed downloads or the process check.

In the manifest verification loop, the counter `checked_files` is the only snake_case local I can find. It is incremented per entry and used to scale the "Verificando" progress report: 2 plus 18 times the counter over the file count, with Math.Max guarding against zero. I'll rename it to `checkedFiles` at its declaration, increment and report call. The arithmetic stays the same, so progress moves exactly as before.

In the resumable download, a 200 reply to a range request means the full body is coming. The code deletes the partial file and resets `existing` when it gets one. That comparison writes out `System.Net.HttpStatusCode.OK`. I'll shorten it to `HttpStatusCode.OK`. For that to compile, System.Net has to be imported in this file, and I still need to confirm the using directive is there. If it isn't, I have to add it.

The process check builds `expected` as `Path.GetFullPath(SafePath(root, ...))`. SafePath probably already returns a full, rooted path under `root`, since it is used to build every local path in the verifier. If so, the extra GetFullPath is redundant and can go. I need to check SafePath's body before dropping it. If SafePath could return a relative or unnormalized path, the later comparison against each process's module path would stop matching, and a running client would no longer block the update. A useful test checks that `expected` matches the main module path of a client started from the install folder, including when `executable` is blank and `config.clientExecutable` is used. Other behaviour should be unchanged, so the existing verification and resume tests should pass as they are.